The file manager page's screen recording has two problems. Its recording state is declared twice across the page's partial files, along with a second record-button handler, so the page does not build. And after a recording ends, nothing reliably confirms and uploads the file. Whether the user stops it or it ends some other way, the captured video should be offered for upload, and only then should the page leave recording mode.

Right now this part of FileManagerPage declares _isRecording, _screenRecorder, _recordingTask and the selected mic and system-audio ids. Another part of the page also defines a RecordButton_Click, and that copy is being removed. The fields are probably declared again in another part of the partial class, so I drop them here. I still need to check that the other declarations have matching names and types. When recording starts, _recordingTask wraps _screenRecorder.StartAsync(tempFile) in a Task.Run. Nothing observes that task finishing. The stop branch just sets _isRecording to false and stops the recorder, so the file that was written is never handed to the upload path.

My plan is to attach a continuation to _recordingTask that posts StopAndUploadScreenRecordingAsync(tempFile, XamlRoot) through DispatcherQueue.TryEnqueue. The continuation runs off the UI thread, and the dialog and upload have to run on it. A plain ContinueWith fires on success, fault or cancellation. That covers the user pressing stop and also the recording ending by itself, but it means the upload method has to cope with a file that is missing or partial. Because that method clears _isRecording, the stop branch should no longer clear it. Otherwise a second click could start a new recording while the previous one is still being confirmed. Separately, RefreshAudioDevicesAsync becomes async Task and the click handler discards the result. That keeps its name honest, and the method already catches its own exceptions. Tests should check three things: that stopping triggers exactly one confirm-and-upload, that a recording ending on its own also gets there, and that _isRecording is false only afterwards.